The public field on the HTTP post request class that caps how many file bytes go out per request has a garbled name, fileMaxSegmentSizefileDataLength. It reads like two names run together and is confusing for callers. The field should have a clean name, fileMaxSegmentSize, with the same behaviour.

The request class exposes a public int, fileMaxSegmentSizefileDataLength, defaulting to 256000. Its doc comment describes it as the maximum number of file bytes sent per request. In the upload path, fileDataLength is computed as the minimum of that field and the bytes left in fileStream from its current Position. That value feeds request.ContentLength along with the header and footer byte counts. The name looks like the field name and the local fileDataLength pasted together, which hides its purpose. I'm renaming it to fileMaxSegmentSize, which matches the comment. The default value and the Math.Min calculation stay as they are.

Because the field is public, callers break on the rename. One known caller assigns RequestFileMaxSegmentSize to Request.fileMaxSegmentSizefileDataLength and needs updating. I'll search the whole project for any other uses, including reflection or serialization by name. A compile is the main check. A test could confirm that a stream longer than the segment size sends at most fileMaxSegmentSize bytes in one call, with the rest on later calls.